When a boost ends without a clear, set-energy or set-health call, saving the state leaves the old "BoostedEnergy" and "BoostedHealth" flags and values in PlayerPrefs. On the next load an expired boost can come back. Saving state should always record the current boost status, including "no boost active".

Today SaveBoostedEnergyState and its health counterpart write the "BoostedEnergy"/"BoostedEnergyValue" and "BoostedHealth"/"BoostedHealthValue" keys only while a boost is active. The doc comment on SaveBoostedEnergyState says the zeroed keys are written only by ClearBoosts, SetEnergy and SetHealth. So if a boost stops being active some other way, the earlier values of 1 and the boost amount stay in storage. SaveAllState, which calls these savers, then persists a stale boost. Making every path that deactivates a boost also call ClearBoosts would be fragile. Having each saver write explicit zeros in an else branch makes a save always match memory, at the cost of a few redundant writes.

The redundant writes are harmless because ClearBoosts, SetEnergy and SetHealth write the same zeros. The doc comments on SaveBoostedEnergyState and on SaveAllState need updating to match. A test should save with a boost active, deactivate it without ClearBoosts, call SaveAllState, and assert that both flags and both values read 0. It should do this for energy and health independently.